Loading an assay definition from the geodatabase table fails when any of its optional text columns is empty. A row with no unit, label, description, assay method, class name, logarithmic distribution flag or even no name throws an invalid cast instead of producing an assay object. Such rows should load normally, with the missing text left empty (null), so that incompletely filled-in assay tables can still be read.

The mapping code reads each column with irow.get_Value(fieldindex) and hard-casts it. For text columns that means (string) on whatever comes back. When a text field holds a database null, the value returned is probably DBNull rather than null. A direct cast from DBNull to string throws, so one blank column aborts loading the whole assay. The fix for Name, Label, Unit, LogArithmicDist, AssayMethod, ClassName and Description is to use "as string". That gives the text when the value is a string and null otherwise, which is the natural "no value" for these properties. I could check for DBNull.Value explicitly before each cast, but that adds a branch per field with no benefit, because a string property has no better default than null.

I'm leaving FieldName on the hard cast. It probably identifies the column that holds the assay's values, so a blank one should still fail loudly rather than slip through as null. The numeric fields (ID, DetectionLimit, StandardMax, SymbolScaling and the others) stay cast to int or double. Making them tolerant would need nullable types or chosen defaults, which is a separate decision. Callers that use the text properties may now see null and should be checked for that. A test should load a row whose optional text columns are null, confirm those properties come back null without an exception, and confirm that populated values still round-trip unchanged.